The end-to-end game tests only cover the random scenario path, so two outcomes of hand-built scenarios go unchecked. The first: a user who stands upright in cabin smoke for too long should reach game over with the "stay low" tip, while the flames at the front knock other passengers out. The second: a user who leaves by the overwing exit, jumps onto the wing slide and walks straight on should reach safety with the success message. I want tests that build such scenarios in the scenario editor and play them through, so regressions in smoke exposure, flame knock-outs and overwing escapes get caught.

The test class currently drives a Play session and reads the game-over tip through GameOverTip, and the existing random scenario test plays a generated scenario to its end. Nothing exercises a scenario built by hand in the editor. That leaves the danger settings (fire and smoke ranges), the user seat placement and the occupied-seat share untested, along with the behaviours that depend on them. I want two scenario-level tests. One covers dying from smoke while upright. The other covers a clean escape over the wing.

Both tests need the same setup, so I'll put it in a helper, PlayEdited. It takes a danger command string, a user seat length, an occupied percentage and a callback. Saving scenarios writes files, so I create play.DataPath, switch the current directory there, and restore the old directory in a finally block. That keeps the other tests from being affected. The helper starts the "ElevgenUI" session and taps through CreateNewScenario and the Next buttons. It splices in the danger commands, which arrive as one semicolon-separated string split and trimmed so each test reads compactly; an empty string just yields no commands. Then it sets the user seat length, a fixed width of 38 and the occupied share, and starts the simulation. The callback gets the play and SimulationManager.simulationManagerInstance cast to SimulationManagerForMG, so it can reach userPassenger and passengers. I could write the tap sequence out in each test instead, but a shared helper keeps the editor steps in one place in case the UI flow changes.

Choosing behaviours also needs waiting, because offers appear over game time. Await finds the UserControls and waits up to 10 game seconds for an offered behaviour with the right name and, when given, target. Then it asserts that play.Session.Choose succeeds. Passing the name as the assert message makes a failure say which step stalled.

For the smoke test I place fire at 85–100 and smoke at 30–70, both pre and post, and seat the user at length 50 so they are inside the smoke. The user stands up, steps into the aisle and bends down. After 8 seconds the test checks that the user is still alive, since crouching protects them. It also checks that some passenger's currentLeafBehavior is "IdleFlamesKO", which shows the flames at the front took effect. Then the user rises, and within 7 game seconds gameOver must turn true with the crouch tip. The timing is the delicate edge: the bent-down wait must not already count toward the allowed smoke time, or the first assertion fails.

For the overwing test there are no dangers and no occupied seats, so nobody blocks the way. The user sits at length 64, near the overwing exit. They stand, sidestep left twice, and then open, exit and jump-and-slide through "LeftOverwing1". WalkUntil drives the user forward until game over, and the tip must be the success message. This pins down that walking straight off the wing slide counts as safety rather than a failure or a hang.